On the staff report forms, both for ordinary reports and for UCAS, a pupil's lesson attendance is counted twice for every school day that has both a morning and an afternoon session. One late mark in English shows as two lates. This happens in the main attendance grid and in the per-subject attendance grid, so teachers writing reports see inflated figures. Each recorded lesson attendance mark should be counted exactly once, however many session rows the school calendar holds for that date. Regression tests should cover both forms.

The lesson-attendance queries in frmStaffReports join ClassAttendance to Reps, Timetable and TimetableDates. Timetable and TimetableDates are linked on Timetable.DAY = TimetableDates.DAYID. Attendance is then matched on AttDate = SchoolDate and Period = PERIOD. TimetableDates holds one row per session, so a date with both 'AM' and 'PM' rows matches every ClassAttendance record twice, and COUNT(ClassAttendanceID) doubles. The Panel2Collapsed branch that fills dgvAttendance has this problem, and so does lstSubjects_SelectedIndexChanged, which fills dgvSubjectAttendance. The UCAS form probably builds the same queries against the UCAS table and needs the same correction. I still need to check that.

The narrowest fix is to add TimetableDates.Sessions='AM' to the WHERE clause of each query, so only one calendar row per date takes part in the join. Counting distinct attendance IDs would also work, but Access SQL has no COUNT(DISTINCT), and it would mean nesting subqueries inside queries that are already hard to read. The session filter keeps the GROUP BY untouched. One thing to check is whether any school date has only a 'PM' row. Lessons on such a date would drop out of the count, so I want to confirm that the calendar always holds an AM row for a teaching day.

The tests should rebuild the exact failing situation. Pupil 1001 sits in an English class with priority 0 and a tutor class with priority 200, both owned by TT. English is timetabled in period 1 of day 1, 2024-11-13 has both AM and PM rows, and one 'L' is recorded. A helper that runs each grid's cells together gives "L1" when the count is right and "L2" when it doubles. One test runs against Reps for year 7 (form 28), and one against UCAS for year 12 (form 32). Each checks dgvAttendance on opening, then selects the second entry in cmbClasses and checks dgvSubjectAttendance.